The service cannot be shut down cleanly. On SIGTERM or SIGINT the embedded web host stops, but the process keeps sleeping forever, so container stop and Ctrl+C hang until killed. Separately, data updates break when a variable's formula cannot be evaluated, and alarm variables get their alarm condition evaluated as a value formula. The process should exit cleanly on signal, and a bad formula should be logged and leave the raw value in place.

Main starts the Server and then calls Thread.Sleep(Timeout.Infinite). The web host catches SIGTERM and SIGINT and stops only itself, so nothing ever wakes the main thread and the process never exits. I'll register handlers for both signals with PosixSignalRegistration, have each one set a ManualResetEventSlim, wait on that event, and then call server.Stop() before returning. I'm using PosixSignalRegistration instead of Console.CancelKeyPress or AppDomain.ProcessExit because it handles both signals the same way on every platform. Disposing the registrations means the handlers only live as long as the wait.

In the data update path, CalcValue is set by calling CalculateHelper.Calculate whenever Formular is non-empty. Any exception there escapes the method, so alldata is never updated and the alarm action never runs. For a 报警变量, the formula is really the alarm condition, and the archive service evaluates it, so calculating it here is wrong. The new flow defaults CalcValue to Value. It only calculates when the formula is present, the variable is not an alarm variable, and Value is not null. The null check also replaces the old Value?.ToString(), which passed null into the calculator. Errors are caught and logged together with the formula text. Tests should check four cases: an alarm variable keeps its raw value, a null value skips calculation, a throwing formula still stores the data with CalcValue equal to Value, and a valid formula still produces the computed value.